The round tests spell out the "finish the round" steps in more than one place: Passed does it, and a test around line 235 repeats them by hand. A test that needs to end a round on an existing game after setting its own state should reuse the same steps.

Right now Passed builds a game with Playing, sets the red-packet flags and currentSld, and then ends the round inline. It moves with g.Move(0, 1, 60), stops, steps one frame, and calls player.GameOver. The test near line 235 needs the same ending but on a game it has already set up, with PackSkinList filled and currentSld at 95. Passed can't serve it because Passed creates its own game, so that test copies the four steps. If the way a round ends changes later, the two copies can drift apart.

I'll split the ending into its own static helper that takes a Game and returns it. Passed will call it after doing its setup, and the duplicated block in that test becomes a call to it. This is an alternative to giving Passed more parameters, which would mix setup with finishing. The existing tests should pass unchanged. The "reaching the car" summary moves to the new helper, since that is the part it describes.